The pack screen code no longer builds. Installing a pack, removing it from the game, and deleting a pack all call a mod-lookup helper under a name that no longer resolves. The step that analyses chosen files before adding them to a pack calls the library analysis with the wrong number of arguments. Until this is fixed, nothing that uses packs can be built or tried. I want these call sites to match the helpers as they exist now, with no change in what installing, removing, deleting or analysing a pack does for the user.

Five places on the pack screen get a pack's mods through a call named Mods(p). The install routine uses it twice: once to merge every mod's Piezas into one throwaway Mod for the destination dialog, and once to install each mod into each checked Instalacion. QuitarPack uses it to restore each mod. The delete routine uses it for the encaja check against Datos.Inv.Puestas and again for the optional removal job after the pack has left Config.Packs. The import step calls Biblioteca.Analizar(d.FileNames) with a single argument.

These calls don't compile because their targets are out of step. The helper that turns a pack into its mods is probably now called ModsDelPack, and Biblioteca.Analizar probably now takes a second parameter. I still need to check both definitions before I rely on that. The fix is to point every Mods(p) call at ModsDelPack(p) and give Analizar its extra argument.

I could add a Mods wrapper that forwards to the new helper, which would leave these call sites alone. But two names for one lookup is worse than renaming five calls in one file, so I'll rename the calls. For Analizar I'll pass null. This dialog has nothing new to supply for that parameter, and my understanding is that null keeps the old single-argument behaviour. I need to confirm that Analizar actually accepts null there without failing or changing its result. If it doesn't, the import would break at run time instead of at build time. I also have to update the comment in the delete routine that names the call after Config.Packs.Remove(p), so it matches the new name. Its point still holds: the lookup runs on the removed object p, not on the saved list.

Some behaviour must stay exactly as it is. The install still merges all Piezas into one Mod for the dialog, and still drops empty result strings. A pack with no mods should still give an empty dialog and an empty job message. The delete routine still counts a pack as installed when any one of its mods is in Puestas. It still saves before the removal job runs, and it only runs that job when encaja holds and the answer index is 0. Whether the renamed helper reads from p itself or looks the pack up in Config.Packs decides whether that post-removal call still finds the mods, so I need to check that too.

A test should build the project and then install a two-mod pack into two installations. It should confirm that each mod lands in each installation once. It should then delete the pack with "delete and remove from game" and check that both mods are restored even though the pack is already gone from the config. A separate check should import files into a pack and confirm that the analysis gives the same Hecho and contents as before.